The ruler's minor tick lines ignore the Step setting. Tick spacing comes only from Unit and Depth, so a ruler configured with a Step other than one draws lines at the wrong interval and out of line with its labels. Spacing should honour Step.

The line-building loop clears LinesGeometry and adds a line from GetStartPosition(Unit) up to GetEndPosition(Unit), advancing by Unit / 10^Depth. Step never enters the calculation, so the minor lines and their start and end bounds come purely from Unit and Depth. When Step is something like 2 or 5, the lines no longer match the intended interval. The fix is to scale by the effective unit, Unit * Step, everywhere the loop uses Unit. That means the start position, the end position and the increment all change together. If I only fixed the increment, the first line could land on a Unit multiple that is not a Step multiple, and the rows would be offset.

I'll update the comment so it states that spacing is Unit * Step / 10^Depth, and that Depth -1 gives Unit * Step * 10. Edge cases: if Step is zero or negative the increment becomes non-positive and the loop would never end. I probably need to check how Step is validated where it's defined. A test should set Unit, Step and Depth to known values and assert that the line positions fall exactly on multiples of Unit * Step / 10^Depth, including the Depth = -1 case.